Material prices are rounded with the wrong setting. Rows in the default currency get the "other currency" rounding position, and rows in any other currency get the "default currency" position. Each row's price should be rounded with the setting meant for its currency, so prices display with the precision that was configured.

The rounding block checks `ArbPluginSetting.roundPriceMaterialDefaultCurrencyPos` together with `!ArbPluginGlobal.isCurrencyDef(...)`, so the default-currency setting is applied only when the row's currency is not the default. The else branch does the reverse: `roundPriceMaterialOtherCurrencyPos` is applied when the currency is the default. The negation has simply landed on the wrong branch. The comment above the block already states the intent. I'll move the negation so the default-position branch tests `isCurrencyDef` directly and the other-position branch tests its negation. That keeps the "0 skips rounding" behaviour for each case.

One subtle case changes too. If the default-currency position is 0 and the row is in the default currency, the first condition fails. The else branch no longer fires, because it now requires a non-default currency, so nothing is rounded, which is what a 0 setting should mean. A test should cover both currency kinds with different non-zero positions and check that each row gets its own precision. It should also cover a 0 setting leaving the price unrounded. Other places that round by currency probably deserve a look for the same inversion.